Asking the object manager for the wrapper of a sampled value control node (multicast or unicast) does not give back a SampledValueControl. Also, calling Remove after the manager has been disposed fails instead of quietly doing nothing. Both should work so that callers get the right wrapper types and teardown order does not matter.

The wrapper factory picks a SampledValueControl when dallevik61850.NodeType says the node is a client or server MMS device. That test is wrong. A sampled value control node is classified through IsSampledValueControlM or IsSampledValueControlU, so MSVCB and USVCB nodes never reach that branch. MMS device nodes, meanwhile, get a wrapper of the wrong type. I want the branch to test the two sampled value control predicates. Whether MMS device nodes need a branch of their own is something I still have to check.

In Remove, the msclr lock is built on m_objectMap before anything checks it for null. After Destroy has set the map to null, building the lock fails. The inner null check never runs. I'll move the map null check ahead of the lock and drop the inner check, keeping the null-node check inside the lock.

Tests should assert that both MSVCB and USVCB nodes map to SampledValueControl, and that calling Remove after Dispose returns quietly.